When a Logman or Analogman DDS line has no DEF default, generating the parameter list fails instead of writing the row. Such parameters should still come out, with empty default words. Today one missing default stops the whole export.

In this file, the T_LOGMAN and T_ANALOGMAN cases read DDSElement.DefaultLogman or DefaultAnalogman. They split it on backslashes and pair the "\x.." bytes, low byte first, into 16-bit words that end with a comma. When the DDS line has no DEF, the property is probably null. Calling Split on it then throws, and no file is produced. The fix I want is to treat a missing default as an empty string. Split with RemoveEmptyEntries then gives no entries and hexstring stays empty. I could skip the whole pairing block behind a null check, but an empty string keeps one path. The other generator has the same two cases, so it needs the same treatment.

One edge case needs care. Normally hexstring supplies its own trailing comma before ",,", so an empty default leaves one field fewer. The tests should pin down that exact row for a DEF-less Logman, "206, ,RW,Para,Logman,2,,,\"\",1", in both the full list and the writeable list.